TargetController's layout code, which places the target markers and sizes their particles for the "single", "double", "triple", "line2" and "quad" projectile types, wraps almost every use of projectile.distance, radius, extraValue and delay in an explicit float cast. The casts add noise to arithmetic that is already hard to follow, and they make the fields look like a different type than they are. I want this code to read as plain float maths, with marker positions, particle sizes and the reported delay exactly as they are now. This is part of a wider readability cleanup.

GetDelay returns projectile.delay with a float cast. The layout method does the same with every distance, radius and extraValue it reads. It sets root.localPosition from distance times 0.1 with z fixed at -0.1. It offsets the markers along Vector2.up or Vector2.right by extraValue times plus or minus 0.1. It passes radius times 0.1 to SetParticleStartSize for each active marker. Every one of these reads is written as a cast followed by the field name, and the cast is repeated in each branch.

The casts only make sense if the projectile fields are a type that does not convert implicitly to float. I believe distance, radius, extraValue and delay are probably already declared as float, which would make every cast a no-op. I still need to check the projectile class to be sure. If they turn out to be double, dropping the casts would not compile. Products like distance * 0.1f would then be double, which neither the Vector3 constructor nor the Vector2 multiply operator accepts. If they are an integer type, the implicit conversion to float yields the same value the explicit cast did, so dropping the casts is also fine. Either way the compiler tells me right away whether the cleanup holds.

I am choosing to delete the casts rather than pull the repeated expressions into locals such as a scaled radius or scaled offset. Locals would cut repetition, but they would also reshape every branch of the type switch. That is a larger edit than a readability pass warrants, and it would make side-by-side review harder. Removing only the casts keeps each line's structure, operand order and constants intact. The code still reads the same, just without the clutter.

The expressions need a check for evaluation order. Vector2.up * x * -0.1f associates left to right, so with a float x the vector is scaled by x and then by -0.1f, exactly as before. With an int x, C# applies the implicit int-to-float conversion for the Vector2 operator, so the result is the same. The Vector2 results still go into localPosition the same way as before, so z handling does not change. The renderer toggles in targetRendererList and the particle calls are untouched. GetDelay keeps its float return type.

This sits alongside other cleanups in the same pass. In the client code, magic packet bytes become PacketType members, and the confusingly named isBoosting/isShooting locals become isFiring/isDashing. Generic names like o, TP2, key and gameObject get descriptive ones. None of those touch TargetController, and nothing else should need changing for this file. If the projectile fields were not float, though, the fix would belong in the projectile type and not here.

A test should pin down the layout numbers, since the whole point is that they stay the same. A distance of 50 must put the root at x = 5, y = 0, z = -0.1. For "double", an extraValue of 20 must put markers 0 and 1 at y = -2 and y = +2. "triple" must keep the centre, lower, upper order, and "line2" must keep marker 1 at x = +2 for the same extraValue. "quad" must keep up, down, right, left in index order 0 to 3. Each active marker's particle start size must be radius times 0.1, and GetDelay must return delay unchanged.